Saving a converted file fails when the output path is just a file name with no backslash, or uses forward slashes: the converter errors instead of writing the file. Any reasonable save path should work, with a missing output folder created first.

Before writing, the converter checks whether txtSaveFile.Text is an existing directory. It normally is not, because it holds a file path. The code then cuts the string at its last backslash with filePath.Remove(filePath.LastIndexOf("\\")) and calls Directory.CreateDirectory on what is left. If the text has no backslash, as with a bare "app.bin" or a path written with forward slashes, LastIndexOf returns -1. Remove then throws ArgumentOutOfRangeException before anything is written. The same trimming appears twice in this form. It also appears in the splitter's four output boxes, and a similar last-backslash Substring builds _bufferName elsewhere. All of these should change together.

I'll resolve the path with Path.GetFullPath and take Path.GetDirectoryName. A bare name then resolves against the current directory, and either separator works. Patching the index check would still miss forward slashes. Empty text and a root-only path probably still fail, and I still need to look at those. A test should convert into a subfolder that does not exist yet and check that the .bin appears there.